Reading the digital output mode of a pin can return the wrong mode or throw. If the device answers the pin selection with anything non-empty, that answer gets mixed into the mode reply. The method should report only the mode the device gives for the selected pin.

Right now the method sends the pin selection with PAR130 and the mode query GET_DIGITAL_OUT_MODE in one expression. It joins the two reply strings and passes the result to int.Parse. The comment says this is harmless because "" plus "1" and "0" plus "1" both parse as 1. That only holds when the selection reply is empty or zero. Any other acknowledgement, such as a nonzero digit, gives a different number and so a wrong DigitalOutMode. A non-numeric reply, for example "?", makes the parse fail, so the catch block handles it. The mode is decided by the second reply alone, so mixing in the first is the fault.

The fix is to send the selection as its own statement, ignore its reply, and parse only the mode reply. The existing try/catch still covers a bad mode reply. It would be worth checking whether other callers of PAR130 rely on the same string-joining trick. A test should give a fake device a non-empty selection reply and check that the returned mode matches only the mode reply.